The parameter expression's visitor hooks carry numbered names (Accept4, Accept3, Accept2) and route through generic overloads on ExpressionVisitor and ExpressionRewriter. That makes dispatch hard to follow. It also puts this node out of step with the rest of the expression tree. The node should follow the same Accept convention as the other expression classes.

Today this parameter node overrides three methods with numbered names. Accept4 calls visitor.Visit(this) on an ExpressionVisitor. Accept3 returns visitor.Visit(this) from a SqlNodeVisitor<TResultType>. Accept2 returns visitor.Visit(this) from an ExpressionRewriter. The other expression nodes, such as RefExpression, DbOrExpression and NullExpression, use three Accept overloads. Their void visitor calls a per-kind method like VisitRef or VisitNull, and their transforming one takes an ExpressionTransformer and calls Transform. This node should match them: ExpressionVisitor gets a VisitParameter call, the generic SqlNodeVisitor keeps calling Visit, and the rewriting path becomes an ExpressionTransformer that calls Transform(this).

Because these are overrides, the base DbExpression already has matching Accept declarations, which the other nodes override. ExpressionVisitor needs a VisitParameter member, and ExpressionTransformer needs a Transform overload for this node type. Every caller of Accept2, Accept3 and Accept4 also needs updating; that still needs a look across the project. A test should check that walking a tree containing a parameter reaches VisitParameter, and that the transformer returns what Transform produces for it.